Shooting a second animal standing behind one that is already dying or dead brings the fallen animal back to life. It plays its cry, switches to its run animation and never finishes dying. Dying and dead animals should ignore near-miss shots, so that kills stay final.

OnFireNearMiss checks each animal (Sabertooth, Mammoth, WoolyRhino, Megaloceros, Dilophosaurus, Triceratops and so on). If the hit point is within NearMissDistance of the animal and it is not already running, the code plays the die sound, cross-fades to the run clip and sets the Run flag. The condition never checks the Dying or Dead flags. A shot that passes through a dying sabertooth and lands on the mammoth behind it therefore restarts the sabertooth's run, and its death clip never completes. I add the checks !XDying[0] and !XDead[0] to every near-miss branch. I want the same guard on all species rather than special-casing the sabertooth, because each branch has the same flaw.

The shooting test should pin this down. After the sabertooth is killed, I place Mammoth[0] just behind it and fire. The mammoth should register the hit (MammothHitCount[0] is 1). The award count should stay at 1 and the sabertooth's hit count at 5. After stepping the host forward with "90", which is probably long enough for the roughly 3 s death clip, SabertoothDead[0] should be true. I also set the sabertooth at a different spot and step once before the kill, so the scenario starts from a settled state.